The shared utilities namespace is being renamed from Aladdin.Utilities.PrilerenUtils to Aladdin.Utilities.AksUtils. Its Prileren-prefixed helpers (convert, form base, toolbox, settings) now carry the Aks prefix. The memory segment edit form still points at the old namespace and types, so it no longer builds. It needs to follow the rename and behave exactly as before.

Today PrilerenMemorySegmentEditForm imports Settings, Skins and Utilities.PrilerenUtils. It derives from PrilerenForm and parses the goto address and the length field with PrilerenConvert.ToInt32, using a default of 0. Those shared utility types are being renamed to their Aks forms (AksForm, AksConvert) under Aladdin.Utilities.AksUtils, so the old references will break. I'll swap the three imports for the single AksUtils import, change the base class to AksForm, and point both ToInt32 calls at AksConvert. The arguments and the 0 default stay as they are, so parsing should not change. The form's own class name keeps the Prileren prefix here, as the paging and locate-customer classes do in their files. That keeps this change to references only.

Dropping the Settings and Skins imports is fine only if nothing else in this file still uses them. I still need to compile and check that. Other forms and controls get the same mechanical edit. A check worth keeping: typing a hex or decimal address and a length into the form gives the same values as before the rename.